The Thai text conversion in the client request code still points at the character table under the old AM.SelreVel namespace. The table now lives under SelreVel.ThaiCharacter.Silverlight, so the code no longer builds. Both conversion directions need to resolve to the table again.

Two helpers in this file use ThaiCharacter.ThaiCharacterTable, and both reach it by a fully qualified name starting with AM.SelreVel. One turns a byte array into text by looking up each byte. The other turns text into bytes by searching the 256 entries for each character. The ThaiCharacter class is now declared in SelreVel.ThaiCharacter.Silverlight. It builds a 256-entry table: ASCII below 0x80, Thai letters for 0xA1..0xFB apart from 0xDB..0xDE, and "" for everything else. The old qualified name therefore no longer resolves. I only need to drop the AM. prefix in the two lookups. The lookup logic stays the same.

I'm keeping the full qualification instead of adding a using directive. This file sits in SelreVel.Core.Msg.asapClientRqst, so a short name could be ambiguous. Other files probably still refer to AM.SelreVel too, and that needs a search.

A test should round-trip a mix of ASCII and Thai text through both helpers and get back the same bytes and string. It should also check that an unassigned byte comes back as an empty string.